The ukulele chord diagrams come out mirrored. The test chords C, B7 and the high D put their frets and fingers on the wrong strings. For example, C shows the ring finger on the fourth string instead of the first. The ukulele's string order needs to match what the shared chord diagram code expects, so each chord draws on the correct strings.

Right now UkuleleChordNode fills its fret and finger arrays from the fourth string to the first, which is what its class comment says. ChordNode probably reads index 0 as the first string, as guitar data does. So the ukulele C, stored as 0,0,0,3, puts the third-fret ring finger on the fourth string. B7's raised middle finger and D's 7-6-5-5 shape are mirrored the same way. Teaching ChordNode a per-instrument string order would be a second code path for a single subclass. It is simpler to reverse the ukulele data so it matches the base class convention and to fix the comment to say index 0 is string 1. The fret and finger arrays must be reversed together so each finger stays paired with its fret.

A test should check that the ukulele C draws one point, finger3 labelled 3, placed at the x of the first string (ChordNode.borderW), and that open strings get "chord_o". It should also check that B7 still shows a barre on the second fret.